The prep scanner minigame can finish more than once. When both lights are on and rotating and sliding are locked, every further call to the end check runs the completion again. That means a repeated complete popup and a repeated last-step sound. Completion should fire exactly once.

Right now CheckGameEnd only looks at m_IsLightOn_01, m_IsLightOn_02, m_CanRotate and m_CanSlide. Once those reach the winning state they stay there, so any later call to CheckGameEnd passes the condition again. Each pass calls EndGame, which runs ShowComplete, plays AudioID_Global.ui_pl_last_step and does whatever else follows. CheckGameEnd is probably called from several input or light-toggle paths, so a second trigger after completion is likely. I could try to find every caller and stop it after the win, but that is fragile.

A single done flag is simpler and covers every path. I'll add m_IsDone, set it at the very start of EndGame before anything else runs, and check it in CheckGameEnd. That way a re-entrant call from inside ShowComplete is also blocked. I still need to look at whether the base popup reset or reopen path should clear the flag. A test should call CheckGameEnd twice in the winning state and confirm that ShowComplete and the sound each happen only once.